The command-bar handler file imports `MelriVio.Core` as if it were a namespace, but `Core` is a class in the `MelriVio` namespace, so the project no longer builds. It also refers to the new-entity button as `_NewEntityButton`, which breaks the `_camelCase` field naming. Both need fixing so the app compiles and the code stays consistent.

The file opens with `using MelriVio.Core;`. Other code in the project calls `Core.AuthenticatedUser` and mentions `Core.buildLicence`, so `Core` is a type inside `MelriVio`, not a namespace, and that directive cannot resolve. I could delete the directive and qualify every call as `Core.Something`. That means touching every unqualified use in this file and in the sibling files that have the same problem. `using static MelriVio.Core;` keeps those unqualified calls working and matches how the other files are being fixed. Explicit `Core.X` calls still resolve either way. One thing still needs a look: a static import can clash with a member of the same name on the form class.

In the click dispatcher, `_NewEntityButton` is the only field not in `_camelCase`. I am renaming it to `_newEntityButton`, and the declaration and any other uses need to match, so I still have to find them. The comment above that check says a null button just fails the match and falls through to the interaction check. That behaviour does not change, and the comment gets the new name. A test should confirm that the project builds. It should also confirm that clicking the new-entity button still calls `OnNewEntityButtonClick`, and that when the field is null the click falls through to `_homeNewInteractionButton`.